In the data grid export popup, some names are cryptic or abbreviated in a misleading way. That makes the code harder to read and search. The JSON exporter is called ExportToJs, which suggests JavaScript output rather than JSON. The save dialog variable is named ofd, as if it were an open-file dialog. Nearby helpers use a misspelled local (columName) and single-letter parameters (a, n). Please rename these so each name says what the thing is. Export behaviour, clipboard output and saved files must stay exactly as they are today.

The popup's copy path switches on the chosen format. For "JSON" it calls ExportToJs with the column names and rows, then puts the compact ToJsonString result on the clipboard. The save path builds a SaveFileDialog held in a local named ofd and hooks FileOk. Inside the handler it runs the matching exporter on the pool thread with ofd.FileName, and the method ends by calling ofd.ShowDialog, during which the handler fires once a file name is confirmed. Nothing here is broken. The trouble is that ExportToJs reads as "export to JavaScript", while the method returns a JsonArray. And ofd is the usual short form for an OpenFileDialog, which misleads anyone reading the save flow. Every other exporter is named after its format (ExportToExcel, ExportToCsv, ExportToMd, ExportToXml), so ExportToJs is the odd one out.

I want to rename ExportToJs to ExportToJson and ofd to saveDialog. I won't add a wrapper or keep the old name as an alias. ExportToJs is private to the popup, so only call sites in this class can reach it; a search should confirm that. With so few references, renaming in place is cleaner than keeping two names. The signature stays the same, including the optional horizontal and filePath parameters, so both call sites keep working with only the name changed.

For saveDialog, every use has to move together: the object initializer, the FileOk subscription, each FileName passed in the Excel, CSV, JSON, Markdown and XML branches, and the final ShowDialog call. The lambda captures the local, so it is a plain lexical rename with no effect on closure behaviour. The Filter, FileName and other initializer properties stay as they are.

The same sweep reaches three related places. In the view model's JSON preview loop, columName becomes columnName. In ColumnOptions.For, the parameter a becomes items; its doc comment says it only fixes T by inference, and the name should still read sensibly. In ExportColumnOption, OnPropertyChanged's parameter n becomes propertyName. Two cautions apply. The [CallerMemberName] attribute keeps working, because the compiler fills the value by position and attribute, not by name. Parameter renames on public or protected members could still break callers that pass the argument by name, such as For(a: ...) or OnPropertyChanged(n: ...). Those probably don't exist, but I'll search for named-argument uses before settling on it.

Because the behaviour shouldn't change, the tests worth having are regression checks. Copying JSON should still give the same compact string for a sample set of columns and rows. Saving as JSON should still write the indented file to the chosen path. The other formats should still route to their own exporters with the dialog's FileName. A simple build plus a grep for any leftover ExportToJs, ofd or columName references would catch stragglers.